The stream window wires most of its buttons with long inline lambdas: the per-table button tray ("Captura", "Mostrar Mesa", the hand button, "Solo mesa", the drag grip) and the "Mesas del stream" page ("Una sola mesa", "Principal y miniaturas", "Capturar imagen", "Guardar últimos N s"). They are hard to read and debug, and hard to reach from a test. I want each of these actions behind a named handler. What the user sees must not change: every button does exactly what it does today, and stale table badges are still closed when their table disappears.

Today the badge refresh builds the set of active table handles and closes any badge whose handle is not in it, using an inline predicate. Then, for each new table, it builds a tray of buttons whose click handlers are closures over the loop's `h` and `badge`. "Captura" calls `SaveTableScreenshot(h)`, "Mostrar Mesa" calls `QueueTableShow(badge)`, the hand button calls `RegisterHand()`, and "Solo mesa" fires `ShowOnlyTable(badge.Table)` without awaiting it. The grip's mouse-down sets `badge.Dragging`, marks the event handled and captures the mouse on the badge window. The "Mesas del stream" page does the same with async lambdas; three of them queue work and then await `obs!.WhenIdle()`, while "Guardar últimos N s" only awaits `CaptureMoment()`.

None of this is broken as such, but the closures are anonymous. A stack trace says little, a breakpoint has to sit inside a one-line lambda, and there is no named entry point a test can call to check that a given button reaches the right action. Other parts of the window are getting the same treatment, such as the overlay preview loop and the import dialog, so these two places should follow the same shape.

My plan is to put the captured state into small objects and hand the buttons method groups instead of lambdas. The stale check becomes an object holding the active set and the owning window, with its predicate passed to `Where`. Each badge gets a commands object holding its handle, the badge it was built for and that sweep object, which gives it a way back to the owner. The live-tables page gets one object that holds the owner and, once they exist, the preview image and message text block, so the preview-related handlers can reach them. I could have turned the lambdas into private methods on the window, but those methods would still need the per-badge handle and badge, so each click would need a closure anyway. An object per badge keeps that state explicit.

The subtle parts are about timing. "Solo mesa" reads `badge.Table` at click time, and `badge.Table` is reassigned on every refresh. So the commands object has to keep the badge and read its `Table` when clicked, not copy the table when it is built. Likewise `h` must be the handle of this iteration, which it already is because `h` is declared inside the loop. The hand button is also disabled while `handPending` is set, and that enabling logic stays where it is. The async buttons must keep their order: queue the OBS task, and only await `WhenIdle` if the queue call accepts it, for the two mode buttons. The handler methods also have to match whichever `Btn` and `TableButton` overloads are in use, sync or `Func<Task>`, and I still need to check those signatures.

Also to update: `live.preview` and `live.message` can only be set after those controls are built, so they are assigned once the stack is assembled. The local `ReloadPreview` keeps using the locals. The drag handler has to match the `MouseButtonEventHandler` signature. The remaining mouse-move and mouse-up drag handling probably still reads `badge.Dragging`, and I should confirm it keeps working.

A test should click each tray button on a badge and check that the expected action runs for that badge's handle. After a refresh that swaps the badge's table, "Solo mesa" should target the new table. The stale filter should close exactly the badges whose handles are missing from the detected tables. On the live page, the two mode buttons and "Capturar imagen" should still queue their work and wait for idle just as before.